The node flag that marks attribute nodes is named as if it meant "deleted". Code that checks whether a node is an attribute is misleading, and that invites bugs in colouring, validation, namespace collection and group lookups. The flag should be named for what it actually means, with no change in behaviour.

In this file, two places read IsDeleted where they mean "this node is an attribute". One is the grouped-grandparent lookup, which passes parent.IsDeleted to found.Group.IndexOf to pick attribute versus element columns. The other is the namespace-declaration scan, which keeps children with IsDeleted, no text node, and a name of "xmlns" or starting with "xmlns:". Both only make sense when the flag means attribute. The same misreading repeats across the tree node class (field, Reset, CopyFrom, copy constructor), the cell painter, and the edit handler.

I'm renaming the field and property to IsAttribute everywhere rather than adding an alias, because an alias would leave both names alive and keep the confusion. This is a pure rename. Every reader and writer must switch at once or the build breaks. Other files that touch the property still need a sweep, including anything that sets it while building the tree. A test should confirm that attribute detection, the xmlns collection, and grouped IndexOf results are unchanged.